When the cmdlet runs with neither a name pattern nor a type filter, it writes nothing. Giving only Folder or Store also returns nothing. Running it without filters should list every object so users can see the whole document's contents.

The filtering loop works out hasPattern and hastype, then branches three ways. With both set, it writes an object when it matches both the wildcard and the type. With only a pattern, it writes wildcard matches. With only a type, it writes type matches. When neither is set, no branch runs, so the cmdlet emits nothing. The comment above the branch even records this as the current behaviour. That is the wrong default for a listing cmdlet: asking with no filters should mean "show everything." Judging from that comment, the Folder and Store cases probably reach the same empty path, perhaps because they are treated as not setting a type.

I'll add a final else that writes robase unconditionally, and update the comment to match. I prefer this over changing how hasPattern or hastype are computed, such as defaulting the pattern to "*". The other branches stay exactly as they are, and the catch-all case is easy to see. The istype check still compares the class name to Type.ToString(), so it is unchanged. A test should check that calling with no filters returns every object, that Folder or Store alone does the same, and that the pattern-only and type-only cases are unaffected.